The result window that shows "Accepted" or "Rejected" and then closes itself can crash or behave unpredictably. When it has already closed, setting its result throws. Meanwhile the background wait for the animation to stop touches the storyboard off the UI thread and can wipe out a newer animation. The window should close quietly and reliably in all cases.

SetMessage stops the current storyboard `_sb`, then starts a task that loops until `_sb.GetCurrentState()` reports Stopped, sets `_sb = null`, and, after the delay, probably runs the callback passed in. The accept and reject paths pass callbacks that set `DialogResult`. There are three problems. `GetCurrentState` is called from a worker thread, but a WPF storyboard belongs to the dispatcher thread. The task reads the field `_sb` again later, so a newer storyboard set by a second SetMessage call can be polled and then nulled by the old task. And if the window is already closed when the delayed callback fires, assigning `DialogResult` throws.

I will capture `_sb` into a local before starting the task. I will marshal each state check through `Dispatcher.Invoke`. When the wait ends, I will clear the field on the dispatcher only if it still refers to the same storyboard. I will guard both callbacks with `IsVisible`. I do not want to add a separate "closed" flag, because `IsVisible` already covers windows that have closed. A test should call SetMessage twice in quick succession and close the window before the delay ends, then check that nothing throws and the second animation survives.